Files can be delivered to an SFTP account, but there is no matching way to deliver them to a local or mounted folder. The same steps are needed there: write content over any existing file, report the written size (-1 if the file is missing), remove the file, and wrap a byte array as a stream. This lets local-folder accounts be handled the same way as remote ones.

This utility class only manages folders today, for example creating a folder and its parents when missing. The SFTP helper now uploads from a Stream, returns a size or -1 through buscaTamanhoArquivo, and deletes through deleteFile. The caller probably writes, checks the size and cleans up. So I am adding static counterparts that follow the same rules. Writing uses File.Create, which truncates an existing file, then CopyTo. It returns false instead of throwing when the error is an IOException or UnauthorizedAccessException, so the caller can treat a failed write as a result. Any other exception still throws. The size check returns -1 when File.Exists is false, which matches the SFTP contract. Deleting calls File.Delete directly, since that already tolerates a missing file when its folder exists.

CopyTo starts at the stream's current position. A fresh MemoryStream from the byte array is fine, but a reused stream must be rewound by the caller. The code that picks between local, SFTP and FTPS delivery still needs a look to wire these in. Tests should cover: overwriting a larger file leaves only the new bytes, an unwritable path returns false, a missing file's size is -1, and deleting a missing file does not throw.